Three problems in the designer menu and solution handling. When the command GUID matches none of the known designers, the lookup picks whatever control comes first on the menu bar. The "Query Designer" popup is not found under some locales, such as Turkish. If registering the hidden virtual project and solution events fails once, it is never tried again for the session. Wanted: no false menu match, a culture-independent popup lookup, and a retry on the next request after a failure.

In the menu-bar search, menuString stays empty when the GUID hits no branch. The test then checks Caption.IndexOf(menuString) > -1, and IndexOf("") is 0, so the first control always passes and its popup is returned as the designer's menu. I'll make the whole condition require a non-empty menuString. A designer-name caption match is then rejected too when menuString is empty, which matches the intent: an unrecognised GUID should find nothing. A test should cover that case and confirm that known GUIDs still match by stripped caption, by equal caption and by containment. The popup lookup compares menuPopup.Name.ToUpper() against "QUERY DESIGNER". Under Turkish culture, lowercase i upper-cases to a dotted capital, so "Query Designer" in mixed case misses. ToUpperInvariant fixes this without touching the literal. A test should run under tr-TR.

RegisterSolutionServices runs at most once while ProcessNodeHelper is set. That field is probably assigned before the work that can throw, so a failure leaves it set and blocks every later attempt. In the catch I'll clear ProcessNodeHelper before rethrowing, and note this in the summary. Clearing it is simpler than moving the assignment, because the calls in the try probably use it. A test should force a failure, then call again and check that the registration happens. The cookie and any half-added virtual project on the failure path may still need a look.